The customer management form still carries misspelled identifiers: the region text box and its search counterparts are named with "Ragion", the cancel button handler is "buttonCancle", and the per-customer statistics worker is "backgroundWorkerOneCustomerStatics". These names make the code harder to search and read, and anyone writing UI tests has to remember the typos to find controls by name. The form's identifiers should use the correct spellings (Region, Cancel, Statistics) everywhere, including the customer tests that look up controls by name. Behaviour and on-screen text stay exactly the same.

The customer form reads and validates the region through a text box named textBoxRagion. The validator is checkRagionValid, and it trims the text and passes it to ClassCommon.ValidString with bounds of 0 and 50 under the label "地区". GetData fills a ref parameter called Ragion from that control. The search tab has checkBoxRagion_Search and textBoxRagion_Search. The cancel handler is buttonCancle_Click on a field buttonCancle, and one background worker is called backgroundWorkerOneCustomerStatics. None of these misspellings change behaviour. They are simply wrong English, and they spread into every place that refers to the controls by name.

The tests matter most here. CustomerTests finds controls with Ui.Get<T>(f, "textBoxRagion") and Set(f, "textBoxRagion_Search", ...). Those strings are matched against control names at runtime, not checked by the compiler. A rename in the form alone would still build, but the tests would fail when they try to find a control. So the test file has to be updated in the same step: the detail-page region box in the add, view and modify cases, and the region checkbox and text box in the search case. The private test helper Customer also has a parameter called ragion. It isn't tied to any control, but I'll rename it to region so the file doesn't keep the typo.

I could keep the old field names and only fix the documentation comments, or add aliases. Aliases in WinForms designer code are awkward, though, and they leave two names for one control. A straight rename across the form code, the designer InitializeComponent, and the field declarations is cleaner. It is also what the designer would produce if the controls were renamed there.

The risky part is the set of places the compiler won't catch. In the designer, the Name property strings are probably set from the same identifiers, so they need to change together. Otherwise Ui.Get would look up the new name and find nothing. Event wiring is another spot: buttonCancel.Click must point at buttonCancel_Click, and the statistics worker's DoWork and RunWorkerCompleted handlers may carry the old "Statics" spelling, which I need to check. Resource files keyed by control name, if this form has any, are worth a look too. The database column 地区 and all displayed Chinese text stay untouched. The test's SQL insert still writes the region value into 地区.

The intent is a rename with no behaviour change. The checkRegionValid logic, the 0–50 bound, the error message box, and the SelectAll/Focus calls should all remain as they are, just under the new names. Other forms that copied this pattern may have their own Ragion controls. I won't sweep them in unless they share these fields.

For verification, the existing customer tests are the right coverage and shouldn't need new assertions. They enter "杭州" into the region box and save. They read back "张三|13900000001|杭州|1990|1|31" when viewing, change the region to "北京" when modifying, and filter by "上海" with the region search checkbox, expecting "李四;". Searching "广州" should give "没有符合条件的客户。". If all of these pass with the new names, the controls are reachable under the correct spelling and the wiring is intact.